The agent conditional groups screens are gated by the wrong permissions. Viewing, adding, editing, removing and cloning a conditional group each check the Active Directory security group report permissions. An administrator who grants or withholds conditional group rights therefore sees no effect, and someone with AD security group report rights can manage conditional groups. The grid's edit and delete buttons follow a different set of permissions again, so users can see buttons that lead to a forbidden page, or the reverse. Each conditional group action should be controlled by its own conditional group permission, and the grid and the pages should agree.

Today every action in this controller checks a `Reports_Data_*_ADSecurityGroup` permission. `Index` needs the read one. Both `Create` overloads and `Clone` need the create one. Both `Edit` overloads need the update one, and `Remove` needs the delete one. A failed check returns `Forbid()`. These codes belong to the AD security group reports, so this is most likely copy-paste from a sibling controller. The result is that conditional group access is tied to an unrelated feature. Meanwhile the grid view model for the same list decides its update and delete actions from `MonitorAgentsConditionalGroupTask_Update` and `MonitorAgentsConditionalGroupTask_Delete`. So the buttons and the endpoints answer to different permissions.

The fix is to give each action a conditional-group-specific code: a preview-list permission for `Index`, and add, edit and remove permissions for the rest. I considered keeping the existing `MonitorAgentsConditionalGroupTask_*` codes, since the grid already uses them. But they describe a monitoring task rather than the group itself, and there is no read or create counterpart in that family for `Index`, `Create` and `Clone`. A coherent set of four codes named after the object is clearer. The grid view model should switch to the same edit and remove codes so that the buttons it renders match what the controller allows.

`Clone` is effectively the creation of a new group, so it should require the add permission, as it does now with the create code. The GET and POST forms of `Create` and `Edit` must check the same code. Otherwise a user could open a form they cannot submit, or post to an endpoint whose form they cannot open. The grid always adds its CRUD column even when the actions stay `None`. So a user with only the preview permission should still see the grid, just without edit or delete actions. The return type stays `Forbid()` throughout; I am not turning any of these into `Unauthorized()`.

Beyond this controller, the new codes have to exist in `PermissionCode`, and they probably need seeding so that they can be assigned to roles. The conditional group permission seeder is being reworked at the same time, and I still need to check that it ends up creating each new code exactly once and under the right parent. Existing roles that relied on the AD security group codes to reach these pages will lose access once the checks move. That probably calls for a migration or an admin note.

Tests should cover several cases. A user holding only the AD security group report permissions is forbidden on every action here. A user with the preview permission alone can load `Index` but gets forbidden on `Create`, `Edit`, `Remove` and `Clone`. `Clone` succeeds with the add permission and without the edit one. Both verbs of `Create` and `Edit` agree. For the grid, a test should confirm that update and delete appear exactly when the edit and remove permissions are held, matching the controller's checks.